Tapping like or follow on a cidery's detail view shows the wrong count once the user taps more than once. The count can drift away from the real value instead of moving back and forth by one, and this also happens after pulling to refresh the ciders list. Each tap should move the like or follower count by exactly one. A failed server call should restore the previous count.

Right now the like handler sets UserLikeCount.Text from _details.NumLikes minus or plus one, depending on _details.UserLikes. It then flips UserLikes but never writes the new count back into _details.NumLikes. The stored count stays at its original value while the flag keeps toggling, so every later tap computes from a stale base. After a like followed by an unlike, the label shows one less than the starting count. The failure path is also wrong: it resets the label to _details.NumLikes, which is only correct if no earlier tap has happened. The follow handler has the same flaw with NumFollowers and UserFollows.

I'll make the model the source of truth. Each tap first adjusts _details.NumLikes (or NumFollowers) by one in the direction the flag implies, renders the label from it, and then flips the flag. On failure, I apply the same adjustment again before flipping the flag back. Because the flag has already been toggled, that adjustment is the inverse, so both count and flag return to their prior state. I prefer this to keeping a separate copy of the displayed value, since anything else that reads _details then sees the same count. A test should tap like and follow repeatedly and confirm the counts alternate by one. It should also check that this still holds after pulling to refresh the ciders list, which probably works with the same details state again.